The reset-account/password context menu on the firmware-version label and the "Delete record" handler have meaningless designer names (cms_4, cms_4_1, toolStripMenuItem1_Click). They should get descriptive names so the form code and its UI tests say what each control does.

Today the context menu attached to mLabFirmwareVersion is the field cms_4, with a single item cms_4_1 whose text is set from MulitLanguages.ResetAccountPwd. The strip's Name property is still "contextMenuStrip1", which is easy to confuse with the real contextMenuStrip1. The Delete record item's click handler is toolStripMenuItem1_Click. I'm renaming the strip to cms_resetAccountPwd and the item to menu_resetAccountPwd, and I'm setting the strip's Name to match. The field, designer initialization, SuspendLayout, the label's ContextMenuStrip assignment and the language-refresh code all need to change together. The handler becomes mRBtnDeleteRecord_Click, and I'll update its wiring in the designer.

The UI test looks controls up by string through host.Get, so a stale name won't fail at compile time. It would only fail at runtime. So the test's lookup has to switch to "menu_resetAccountPwd". It should still check that the item's owner is the label's ContextMenuStrip, and that clicking it opens "Set new account and password". Other tests or resources may reference the old names too, so I'll search for them.